Some local variable names in this POS form do not match what they hold. The modifier-group lookup reads label47 into a variable called barcode, and a comment has to explain that it is not really a barcode. The two places that reload the temporary order grid read label22 into a variable called products, even though the query filters tbl_TempPOS by Τηλέφωνο, a phone number. Anyone reading the code is misled about what each query filters on. The variables should be named for their contents, and the behaviour should stay exactly the same.

Right now the extras lookup assigns label47.Text to a local named barcode. It passes that to a query against tbl_Extras that filters on Ομάδα = @barcode. A comment right above it admits the value is a modifier group. In two other branches, label22.Text goes into a local called products, which feeds "SELECT * FROM tbl_TempPOS WHERE Τηλέφωνο=@products". Both names are misleading. A reader who trusts them thinks the first query matches barcodes and the others match product lists. The comment is there only to correct the bad name.

I'm renaming the locals to modifierGroup and phone, and I'm dropping the comment that only served to correct the old name. Renaming the SQL parameter names (@barcode, @products) too would be cleaner. But that means changing the query strings as well as the AddWithValue calls, and a mismatch there only shows up at run time. So for now I'm keeping the parameter names as they are and limiting the change to locals. In the same pass I'm also doing similar local renames in other forms, such as dt234567 becoming dt and rateq1 becoming price, so the whole effort stays consistent and behaviour-neutral.

There are two copies of the phone-based reload block, and both need the same rename so they don't drift apart. Each rename is scoped to its own block, so the new names shouldn't collide with anything else. The compiler will catch it if one does. I'm not touching the surrounding pattern, where the code runs a DataAdapter Fill and then a separate ExecuteReader on the same command. That is outside the scope of a naming cleanup.

Since nothing functional changes, the check is mainly that the project compiles. After that, the modifier-group extras list should still populate for a given label47 value. Reloading dataGridView1 from tbl_TempPOS for the phone in label22 should still return the same rows in both branches. A test that seeds tbl_Extras and tbl_TempPOS and compares the loaded rows before and after would pin that down.